The lookup loaders in GST.Core.Security (Level, DocumentType, Country, State, Town, CivilStatus, Ocupation) all go through a shared helper that hands each caller an open SqlDataReader through a callback. Each caller then builds an empty object, fills it inside a lambda and returns it afterwards. This is clumsy and leaks reader handling into every loader. I want each loader to name the columns it needs, get their values back as text, and build its object in one expression. Behaviour must stay the same: same query, same exception when the row is missing, same field values.

Today `Lookup.Load` takes a table name, an id column, the id, an optional `DataServer` and a `System.Action<SqlDataReader>`. It falls back to a new `MsSQLServer(DataAccess.DSN)` when `ds` is null. It runs `SELECT * FROM table WHERE idColumn = @Id`, throws `ArgumentException("No existe " + table + " " + id)` when `Read()` returns false, and otherwise calls the callback with the reader. Every loader creates a blank instance, assigns the id and `dr["Name"].ToString()` (plus `ShortName` for `DocumentType`) inside the lambda, and returns the instance after the call.

The awkward part is the callback. Every caller touches `SqlDataReader` directly, and every one repeats the same pattern of creating the object, mutating it from a closure, then returning it. The callers only ever want a few column values converted with `ToString()`, so the helper can do that itself.

I'll change `Load` to return `string[]` and take `params string[] columns`. Inside the `using`, after the `Read()` check, it returns `columns.Select(c => dr[c].ToString()).ToArray()`, which needs `using System.Linq`. The `ToArray()` matters: it runs the projection while the reader is still open. A lazy `IEnumerable` returned out of the `using` would read from a disposed reader.

I considered a generic helper taking a `Func<SqlDataReader, T>`. It would still put reader access in every caller, just returning the value instead of setting it. Returning strings by column name fits the real use: every field read today is a string obtained with `ToString()`, so converting gives the same values as before. Single-column callers index `[0]`. `DocumentType` keeps the array in a local and reads `row[0]` and `row[1]` in the order it passed "Name", "ShortName". Object initializers replace the assign-then-return pattern.

Edge cases stay as they were. A missing row still throws the same `ArgumentException` before any column is touched. A null `ds` still opens a new server. A DBNull column gives an empty string from `ToString()`, the same as before. A misspelled column name still throws `IndexOutOfRangeException` from the reader indexer, only now inside the helper. One small difference: the id is now assigned in the initializer rather than after a successful read, but the object is never returned on the throwing path, so callers can't observe it. `Lookup` is `internal`, so the signature change is probably limited to this assembly. I still need to check that nothing else inside the assembly calls the callback form of `Load`.

Tests should check, for each lookup type, that loading an existing id returns an object with the id and `Name` equal to the stored values. For `DocumentType` they should check that `Name` and `ShortName` are not swapped, since they now depend on argument order. Loading a missing id should still throw `ArgumentException` with the "No existe" message naming the table and id. A test passing a null `DataServer` would confirm the fallback connection still works.